The static-field getters on the nested `__c` class in ClearPlayerPrefsDebugMenuPanel pass the local's address to `il2cpp_field_static_get_value` with an explicit `(void*)` cast. That cast is redundant noise. Other wrapper classes are dropping the same kind of cast, and this file should read the same way. Behaviour must not change.

Each accessor (`__9` and `__9__2_0`) declares a local `IntPtr intPtr` and passes `(void*)(&intPtr)` so the runtime can copy the static field's pointer into it. A zero result then maps to null. The explicit cast adds nothing: the call takes a pointer, and `&intPtr` already is one. So I'll pass `&intPtr` directly in both places.

This matches how the matching accessors in MatchPlayerMenuHandlerModule are being written. I'm leaving everything else in these getters as it is, including the zero check and the code that follows it. I'm not touching the setters in this file either. In MatchPlayerMenuHandlerModule the setters drop the `(Il2CppObjectBase)` upcast but keep the `(void*)` on `Il2CppObjectBaseToPtr`'s result. If this file's setters carry the same upcast, they probably deserve the same treatment, but that needs a look.

The main risk is the call no longer resolving. If `il2cpp_field_static_get_value` only takes `void*`, the implicit conversion from `IntPtr*` still works inside the existing unsafe context. If it has other overloads, I need to confirm that the call still binds to the intended one, so a clean build is the real check. For a test, reading `__9` and `__9__2_0` should still return null when the static slot is zero and a wrapper when it is not.